Several UI test classes each carry their own private copies of the same helpers: raising a protected control event by reflection, simulating a left click, finding the visible form of a type, and walking or searching a control tree. The copies drift and clutter the tests. Each helper should be defined once and shared by every test class.

In this test class, `Raise` looks up a non-public instance method by name and by the runtime type of the event args, then invokes it. The click helper here still builds its own mouse-down, click and mouse-up sequence through `Raise`, and that stays. The same `Raise` body is repeated word for word in the other test classes, and `Click`, `Shown<T>`, `All` and `Find<T>` are repeated in several of them too. I am moving them into one static `UiDriver` class in `New_PPS.Tests` and pulling it in with `using static`, so existing call sites such as `Raise(c, "OnClick", ...)` compile unchanged and need no `UiDriver.` prefix.

Overloads need care. One class keeps its own `Find<T>(root, name)` with a required name. The shared one probably takes an optional name, but the call there resolves to the local one, because a class's own methods are found before those brought in with `using static`. Classes that keep their own local click helpers must not clash with the shared `Click`. Behaviour does not change. Passing runs of the existing UI tests are the check.